The SQL that StartSync runs against the index's Files table (deleting a file's row, inserting a plain row, inserting a row with a compressed name) is written only inline. I want that statement text in one shared place, so other code and tests can check it, with the SQL StartSync runs staying the same.

StartSync keeps the index's Files table in step with what is on disk. It writes three statements inline: a delete by FileName, an insert of FileName, FileSize and DateModified, and an insert that also sets FileCompressName. Its values go through PrepareSqlValue first, and the date is passed as three pieces: opening quote, value, closing quote. Because the text only exists inside that method, nothing else can reuse it, and a test can only reach it by running a sync. I'll put each template on the FastDownload class as a Friend constant filled with String.Format. StartSync keeps its own value preparation, so behaviour should not change. Friend rather than Public keeps the templates inside the assembly.

The date placeholders are the risky part. The plain insert uses {2}{3}{4} and the compressed one uses {3}{4}{5}, so each must get the right number of arguments in the right order. StartSync then needs to switch to these constants, and the text must match what it writes today. A test should format each template with sample prepared values and compare the result to the exact statement. That also catches a wrong argument count, which String.Format reports only when it runs.